The UI vehicles built in the scene setup have no animator, so anything that drives or waits on their animations has nothing to act on. Each vehicle needs a controller that knows its idle, greeting and special-idle states, so code that plays those states and waits for them to finish behaves as it does in the game.

Right now each vehicle child is created as a UiVehicle with one DriverParentInfo, and nothing else. Its myAnimator field is probably left unset, so any code that sets StateI on the vehicle or waits for a clip to finish either fails on a null or never finishes. The setup already builds components by hand with Add and Child, so the natural fix is to give each vehicle a "myAnimator" child carrying an Animator and assign it to vehicle.myAnimator. That keeps it consistent with how the rest of the hierarchy is built.

The animator also needs its transitions, or setting StateI would go nowhere. I map StateI 0 to UI_Idle, 39 to UI_come and 40 to UI_IdleSpecial, which are the idle, the greeting and the special idle played once and waited on. Whether other StateI values are used on vehicles still needs a look. A test should set StateI to 39 and to 40 and check that the wait completes, and check that 0 falls back to idle.